Several UI test fixtures each carry their own copies of the same helpers: a DataTable query against the Jet test database, a reflection lookup of a form's Friend controls, and a recursive walk over all controls. The copies have started to drift, for example in parameter types. I want one shared set used by every fixture, so that fixes land once and new tests stay short.

In this fixture, Query builds an OleDbDataAdapter on Conn and fills a new DataTable. Part uses reflection to find a property, or else a field, with the given name on the form, searching instance members both public and non-public. AllControls flattens the control tree recursively. Near-identical copies sit in the sibling fixtures, and they have drifted: some declare Part over Form and some over Object, and some also carry Exec, Answer, Source and TypeInto. I'll keep Query as a one-line wrapper that delegates to a shared JetTestDb.Query(Conn, sql), so call sites stay as they are. I'll drop Part and AllControls here entirely, and Click and the answering code will resolve them from a shared place.

That shared home still needs a look. Part should probably take Object so that callers passing non-Form objects still compile. I also have to check that every remaining caller in this fixture binds to one definition with no ambiguity. Behaviour should not change, so the existing tests passing unchanged is the check. The shared query helper should keep returning a filled DataTable.